Across the app, the code is full of bare magic numbers. The layout sizes are passed as -1 and -2, the GridView column count as -1, and activity request codes appear as raw integers such as 45689, 3465, 3466 and 5567889, repeated in several activities. This makes the code hard to read. It is also easy to get a request code out of sync between the activity that reports a result and the home screen that handles it. Each value should be expressed through a meaningful name while keeping behaviour identical.

In the home screen, gvPhotos.SetNumColumns(-1) means "auto fit", and pnlSelected.AddView(txtTitle, -1, -1) means fill the parent in both dimensions. Those are Android's sentinel values, so I can swap in GridView.AutoFit and ViewGroup.LayoutParams.FillParent without changing behaviour. The wizard request code 45689 is more fragile. The home screen launches Wizard with StartActivityForResult(Intent, 45689) and matches it with case 45689 in its result switch. Other activities also call modCommon.gvarMyHome.TaskDone(45689, null) to trigger the same RenderScreen refresh. If one copy drifts, the refresh silently stops.

I'll add a shared WIZARD_CODE constant to modCommon, since several activities call into it and it already holds gvarMyHome. It has to be a const, not a static readonly field, because it is used as a case label. The other activities should use the same constant in their TaskDone calls. Codes that belong only to the home screen, such as 3465, 3466 and 5567889, fit better as constants on myHome, like FACEBOOK_REFRESH already is. I need to check that each new constant keeps its exact old value and that no two cases in the switch collide. The other grids and WrapContent layout params get the same treatment. A test should confirm that finishing the wizard, or adding photos from the other activities, still re-renders the home screen.